The groups/keys/members screen of the terminal is unreliable when data loads overlap or fail. If the group list is reloaded while a previous group load is still running, the reload is lost or fails instead of happening once the current load ends. When a key or member load throws, the error is never shown to the user. The refresh indicator can also stay visible, and stale results get applied. Selecting nothing in the group list can crash the rights display. Loads should catch up to the latest request, and errors should be reported clearly.

Right now the three background workers (bwGroupTransfer, bwKeyTransfer, bwMemberTransfer) each push their temporary results into the bound lists in RunWorkerCompleted without checking anything. They don't look at b.Error, so a DAL exception is swallowed. The code then goes on to refresh the pager from TmpKeyList or TmpMembersList, which may be empty or half filled, and the refresh panels (dplKeyRefresh, dplMembersRefresh) probably never collapse. LoadGroups clears GroupList and starts the group worker without checking IsBusy. Calling it a second time during a load would make RunWorkerAsync throw. The rights-marking routine dereferences AktGroup.GID and AktGroup.RGID even when no group is selected.

For the key and member lists there is already a NeedRefresh flag on KeyListParams and MemberListParams. Elsewhere the code probably sets it when a request comes in while the worker is busy. So in the completed handler I check that flag first and simply restart the worker. The results of the outdated run are discarded before the error check, because an error from a superseded query isn't worth showing. The worker is no longer busy inside RunWorkerCompleted, so restarting it there is legal. I still need to confirm that NeedRefresh is cleared in DoWork or at the point of the request, or the restart will loop.

Groups have no such params object, so I add a GroupReloadPending field. LoadGroups sets it and returns when the worker is busy. The completed handler clears it and calls LoadGroups again. That call reruns the clear/DataContext setup and starts a fresh run, rather than simply restarting the worker with leftover state. I clear the flag before calling so the new run doesn't trigger yet another reload when it completes. Only after pending work is handled do I check b.Error. On error I collapse the refresh panel where one exists, show the message through frmMain.GetConfirmation with tOk/tError, and skip applying the results.

Separately, the rights display calls SetAllKeyState(false) and then queries rights for AktGroup. I keep the clear but return early when AktGroup is null, so deselecting leaves all keys unchecked instead of throwing. Tests should cover several things. Calling LoadGroups twice quickly should produce exactly one extra reload and no exception. A DAL failure in any worker should show one error dialog and hide the refresh panel. Setting NeedRefresh during a key or member load should discard that run's results and apply the next one. A null AktGroup should leave all key states false.